The transition and animation effects add frames to a timing's or node's children in inconsistent ways: some call `Add`, others `AddFrame` or `GetFrames`. Every effect should add its frames through the one method the children collection actually provides, so all effects build their frame lists the same way.

In this transition, a preview clone of the slide goes into `GetTiming().GetChildren()` when the step is 0. Each computed frame goes into `node.GetChildren()` unless the effect is enabled and the step is `Duration - 1`. Both places call `Add`. Sibling effects use `AddFrame`, and in four places `GetFrames`, which reads like a getter. These names probably do not all match the current children type. I am settling on the collection's frame-adding member, `k5yNtQa03`. Its name is unclear, but I will not rename it here, because it is what every effect needs to call. A name that only reads better would mean changing the collection type as well.

Only the children calls change. `GetPendingValues().Add` works on a separate integer list and stays as it is. The clone, the colour transform and the first/last flags keep their order around the call. Other effects need the same edit, and I still need to check any remaining callers. A test should confirm that the preview clone and each frame land in the expected children collection, in order, and that the frame at step `Duration - 1` is left out when the effect is enabled.